Saving a hotel in the hotel edit form accepts a blank name, or one already used by another hotel. That leaves hotels that cannot be told apart. Saving should refuse an empty name or a taken one with a clear message and leave the stored hotel unchanged.

Right now btnSave_Click copies the trimmed txtName text straight into hotel.Name, along with type, contract and tel, and then calls hotelBLL.Update. Nothing checks that the name is non-empty or unique, so two hotels can end up with the same name or a hotel with none. I'll trim into a local first and stop with "酒店名称不能为空！" if it's empty. Inside the try, if the new name differs from the current hotel.Name and hotelBLL.Exists(name) is true, I stop with "此酒店名称已存在！". Comparing against the current name lets a hotel keep its own name without tripping over itself. hotel.Name is assigned only after the check passes. The Exists call goes inside the try so a data error lands in the existing catch.

Type, contract and tel are still copied onto the model before the duplicate check, but Update never runs on a refusal, so nothing is saved. A test should set a new tel, try a blank name and then another hotel's name, and confirm both messages. It should also confirm that the stored name and tel are unchanged and that only one hotel carries the duplicated name.